The database installer reports success even when the Oracle or SQL import fails, because the overall result ignores the import's own outcome. Its log file names also depend on the machine's time format: the trailing three characters of the short time are always cut off, which mangles names on 24‑hour locales. The license‑server entry point uses a different date substitution from the others. The license‑server batch output is not captured in the creation log. Connection tests leave earlier connections open. The installer should report import failures, name logs consistently, log license‑server setup output, and release old test connections.

Right now the routine that reads the web config and picks between ImportOracleDB and ImportSQLDB calls whichever applies and discards the bool it returns. So blnOk only reflects the config file check and the connection-string lookup. A failed import still lets the caller believe everything went well. The fix is to assign the import's result to blnOk in both branches. The existing catch block around that code still handles exceptions, so I leave that path alone.

The log naming in DatabaseSetup, the UpdateVaults routine and LicSrvDatabaseSetup is built from ToShortTimeString with Remove(Length - 3). That assumes a trailing " AM" or " PM". On a culture that prints "22:45", it chops off ".45", leaving "22". Two runs in the same hour then share a log name. If the short time is ever shorter than three characters, Remove throws. I could try to strip the designator more cleverly, but that still depends on culture. Formatting with "HH:mm" is fixed and gives hours and minutes on the 24‑hour clock, so nothing has to be removed afterwards. I'll update the comment's example to "22.45". The date part still comes from ToShortDateString, so its separators remain culture-dependent. Only "/" is replaced. That is existing behaviour I'm not widening here.

LicSrvDatabaseSetup replaces commas rather than slashes in the date. Its doc comment even calls that out as the one difference. The other two entry points replace "/". Since the license-server log also sits under DefaultLogPath and uses the DBCreation prefix, it should follow the same rule, so I align it and drop the exception from the summary. On a slash-formatted date the old code would have put "/" into a file name, which is a path separator, so the resulting path would point into subfolders that probably don't exist.

The license-server setups for Oracle and SQL start NewLicenseServerOracle.bat and NewLicenseServerSQL.bat with no arguments. The doc comment says that, unlike the site setup, no log argument is passed, and the per-script logs are merged afterwards. The merge then has nothing from the batch itself to join with. I'll pass the same " > \"<creation log>\"" argument so the batch output goes into mstrDBCreationLog. I need to check how the site-setup call passes its redirect; I'm assuming it's done the same way. I should also look at how the batch files use their arguments, because a redirect in Arguments only works if the batch or the shell handles it. The merge step after WaitForExit probably appends to that file, so it must not recreate it. That still needs a look.

In the Oracle and SQL connection tests, connOracle and connSql are static fields that get replaced with a fresh connection on each call. The old one is never closed, so repeated tests, such as a user retrying with different credentials, leave connections open until they are collected. Closing any existing instance before the new one is created is enough. Close on an already-closed connection does not throw, and the null check covers the first call. I keep the close inside the existing try, so a failure there is caught by that try's handler the same way an Open failure would be.

For tests, I'd force an import to return false and assert that the outer routine returns false. I'd also run the log naming under an en-US and a 24-hour culture at a PM time and check the name ends in the "HH.mm" form with no clipped minutes. The license-server name should match the DatabaseSetup pattern. Calling a connection test twice should leave the first connection closed.